When a book already has a table, the create-table wizard's model list shows only the book's own models. The server's other models are hidden, so a user cannot build a second table on a different model, such as the drivers model. The list should offer the book's models first, followed by the server's remaining models, with no duplicates.

Right now the wizard fills the models combo from book.getCubes(). It falls back to the server's cube list, via ServerProvider.getCubeList() mapped through book.getCube and with nulls dropped, only when that array is null or empty. That fallback was written for a brand-new book. Once the book has a table, getCubes() probably returns just the cubes already in use, so every other server model disappears from the list. I'll drop the emptiness condition and always concatenate the server's cubes after the book's, treating a null book list as empty.

Overlap is the main edge case. I'm relying on Distinct() to remove entries that appear in both lists. That works only if book.getCube returns the same Cube instance the book already holds, or if Cube defines equality. I still need to check which one is true. When the provider isn't a ServerProvider, the list stays book-only. The test should log on with a table, pick DRIVERS in the wizard, build the table, and check the headcount total.